When a server registers again with the same id on a new link, closing its old link afterwards tears down the new registration, so the server becomes unreachable. Closing a stale link should leave the newer link registered and still selectable by type.

Today, when `Add` finds an entry with the same `Id`, it drops the old connection from `_connectionByAddress` and `_connectionById` directly. The old connection object keeps its `Id`, though. When that old link later closes and `Remove` runs for it, it probably looks things up by that id and evicts the newer connection. The direct removal also skips whatever else `Remove` cleans up, such as the per-type entries that `SelectClient` relies on. So I want the eviction to go through `Remove(oldConnection)` and then set `oldConnection.Id = 0`, the same way `ResetConnectionId` does. That way the stale link no longer claims the id. The address check that throws on a different holder stays as it is.

The same problem exists in the service client manager. `RemoveClient` should only unmap a name that still points to that client. `DisconnectClients` should walk the list, so clients whose name was taken over still get disconnected. `GetClientConnection` should return null for unknown names. Tests should check that `GetConnection(102)` and `SelectClient("game")` still return the new link after the old one is removed.